The TwinHeadAI movement code is harder to read than it should be. The methods that slide the heads back to their resting spot, or out to an offset position, build throwaway copies of defaultPosition. One copy is never used at all. The variable that holds the destination is misleadingly called a "distance". Tidy this up without changing how the heads move.

In the return-to-rest branch, the code copies defaultPosition.x and defaultPosition.y into a new Vector2 called distanceToMove and lerps toward that copy. A similar method declares the same kind of copy and never uses it, because its Lerp already targets defaultPosition directly. The method that pushes the heads apart picks defaultPosition.y+3 for the bottom head and y-3 otherwise. It also stores that value in distanceToMove, but the value is an absolute destination, not a distance. I plan to drop both redundant copies and pass defaultPosition straight to Vector2.Lerp, and to rename the remaining variable to targetPosition.

Behaviour should stay identical. Lerp receives the same x and y values either way. That holds whether defaultPosition is a Vector2, or a Vector3 that converts implicitly and drops z, as the copy did. I'll confirm its declared type, since the other method already passes it directly. A wider refactor that merges the three near-duplicate lerp methods is tempting but is out of scope here. A quick check is enough: both heads should still settle at their rest spots and sit 3 units above or below them in the split state.